Many numeric parsing calls across the EDB and simulation-setup code spell out the same explicit number-style flags alongside the invariant culture. This is noisy and repetitive. They should read more simply and stay consistent, with parsing results left exactly as they are today.

Today the cell property getter, like the Value conversions and several parsers in the setup data code, calls double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. As I understand it, the overload that takes only a format provider defaults to that same combination for double. Dropping the explicit styles should therefore be a pure simplification. The invariant culture stays, so "1.5" still parses the same whatever the machine's decimal separator is, as the comment promises. I am keeping the culture argument and not falling back to the bare string overload, because that one would pick up the current culture.

I am making the same edit at every site so none of them is left with different behaviour. Once this is done, the using directive that brings in NumberStyles stays in use in every file, since CultureInfo comes from the same System.Globalization namespace. A test should pin down that invariant-culture inputs such as "1.5", "1e3" and a grouped "1,500" parse to the same values as before, that surrounding whitespace is still accepted, and that unparsable text still makes the getter report failure.